Backing up a folder whose subfolders start with a dot, such as ".settings" or ".git", stores them in the cloud as "_.settings", and a restore brings them back under that renamed name. A restored tree should match the original, with the dot folders under their real names, because tools that look for ".git" and similar folders break otherwise.

EncodeLocalPath turns every "/." into "/_." before upload, and its comment says the reverse conversion does not undo this. So the function that maps a cloud path back to a local one just swaps '/' for the directory separator, and the dot-folder comes back as "_.settings". The encoding catches any segment that a '/' precedes, so a file called ".x" inside a folder is probably prefixed as well. I only want to undo it on folder segments, so the inverse strips a leading '_' only when "_." begins a segment (at the start or after '/') and a '/' follows that segment. A file's final name then stays untouched, and so does a folder that is really called "_foo". A real folder named "_.foo" would be wrongly decoded, but the encoding was already lossy there, and I accept that.

I add a public DecodeCloudPath and call it before the separator swap. The restore code in the transfer layer builds local paths on its own, both after cutting off the WebDAV root and when it joins child names. There a folder name needs a trailing "/" appended so that it counts as a folder. The tests add a ".settings" file to the local and cloud round trips, bump the success count and used space, and check that it restores under ".settings".